The options class exposes two derived values through getters named Get_IspUiPath and Get_JavaPath. They read like methods, clash with .NET property naming, and sit awkwardly next to the raw IspUiPath and JavaPath settings. Rename them to clear property names, with no change in behaviour.

Today the options class has two read-only, non-browsable properties. Get_IspUiPath returns a FileInfo for IspUiPath when that file exists, and null otherwise. Get_JavaPath returns JavaPath, or "java" when the setting is empty, so the executable on the PATH is used. The "Get_" prefix makes them look like accessor methods, and the second one is too close to the stored JavaPath setting. The names should say what each value is instead: IspUiFile for the resolved jar and JavaExecutable for the command to launch. Turning them into methods is another option, but each is a cheap derived value, so properties still fit.

Only the names change; the getter bodies stay the same. That means the null check before launching the viewer keeps working, and so does the "java" fallback passed to process.StartInfo.FileName. Every caller has to move to the new names: the launch code here, the options test, and probably other call sites I still need to look for. The existing test already pins the behaviour down: null when the jar is missing, the full path once the file exists. It only needs the new property name.